After a store Restore, the main page can hang: when the license updates, it reads the remaining exports and expiry on the UI thread, and those reads can wait forever on the trial's pending load. Reading the counts from the license-updated notification should always complete.

In TrialPeriodSettings, the work that finishes loading the trial and then calls Save() is queued without an explicit scheduler, so it probably inherits the current one. When the load starts from the UI thread, that is the UI scheduler. The trial's getters block until that load has finished. The main page handles LicenseUpdated on the UI thread and reads RemainingExports and IsExpired there. So the UI thread waits for work that can only run on the UI thread, and the app deadlocks. The fix is to pass TaskScheduler.Default so the load finishes on the pool, with a comment explaining why. I prefer this to making the page read the counts off-thread, because every caller of the getters would otherwise need the same care.

The existing restore test in LicenseManagerTests already pumps a fake UI through ui.RunPending. I'll extend its LicenseUpdated handler to read both counts from a Task.Run while the handler thread waits, with a five-second cap. This catches a hang as a failed Assert.True rather than a stuck test run, and it still checks that the shown license is the manager's.